Some callers refer to the activation operations as DoActivate and DoapDeactivate and call doActivation without the final updateAgain argument, so they do not compile against the License code. Make those calls work and behave exactly like Activate and Deactivate with no repeat update.

Today doActivation requires all five arguments. The Operation enum lists Activate, Deactivate and others, ending in Restore, ContainerRestore, Confirm and AutoUpdate, and has no DoActivate or DoapDeactivate. The simplest fix is to add these two as enum aliases, DoActivate = Activate and DoapDeactivate = Deactivate, and give updateAgain a default of false. A separate enum or a mapping function would force every switch and comparison on Operation to handle new cases. Aliases share the underlying values, so the existing branches in doActivation still match. The "004" label in the comment is unclear to me, but the names are what those callers use. The same goes for the companion changes in TicketInfomation: the VALID alias and the constructor that defaults to index 0.

There is one edge case. When two enum members share a value, ToString and logging can return either name. I still need to check whether anything prints or parses Operation names. A test should check that DoActivate equals Activate and DoapDeactivate equals Deactivate, and that doActivation called with four arguments follows the same path as passing updateAgain as false.